Two parameter names in the character controller do not match what they hold. `f_instant_sleep` takes a bed but calls its parameter `target_bench`, as if it were a seat. The swim-exit coroutine `f_swim_up_after` calls its destination `target_pos`, which reads like the general movement targeting the class uses elsewhere. Please rename both so they say what they are. Behaviour must stay exactly the same, and callers must not need any changes.

`f_instant_sleep` puts the character straight into the sleep pose. It copies the bed's rotation and places the character at the bed's position, raised along the bed's up axis by bscale/2.2, then sets sit_state to 58. The doc comment already says "on the given bed", but the parameter is `target_bench`, which suggests the seat logic. `f_swim_up_after` polls every 0.1 s until the climb animation passes 0.99 normalized time, then snaps `transform.position` to its argument. That argument is the exit point out of the water, yet it is named `target_pos`. The class also has `target_pos_counter`, which tracks ordinary moves, so the name probably invites confusion with that state.

The fix is purely local: rename the parameters to `bed` and `exit_pos` and update their uses inside each body. In C#, parameter names only matter to callers that use named arguments, so I still need to search for any calls that pass `target_bench:` or `target_pos:` by name. I'm not renaming the methods or touching `target_pos_counter`, because those reach beyond the two functions and would widen the change for no behavioural gain. The comments already describe a bed and an exit, so they can stay as they are.

There are no new edge cases, because the logic is untouched. The early-return guard on sit_state 7, 58 and 59 and on target_pos_counter stays the same, as does the position arithmetic. The main check is that the project still compiles. A useful regression test would call `f_instant_sleep` with a rotated bed and assert the resulting rotation, the position offset of bed.up*bscale/2.2, and sit_state 58.